The command that detects whether the model still generates Swift code queries environments rather than generators. The model's generator settings now live in a generators collection. The check should look there, so that an existing Swift generator is found and its output path is confirmed before generation proceeds.

Today the command takes the working model as a BeldeLia and filters model.Environments for entries whose GeneratorType equals Swift. If any exist, it takes the first one, resolves its path through Helpers.KBModelHelper.GetFullPath, and asks ShouldGenerateIntoPath whether to continue. The generator type and output location belong to a generator, not an environment. With the model now exposing a Generators collection of GxGenerator, querying environments is the wrong abstraction and probably no longer compiles or matches the model. I'll switch the query to model.Generators and type the locals as GxGenerator, leaving the Count check and the first-element selection logic as they are.

GetFullPath now receives a GxGenerator, so I need to check that an overload taking a generator exists or add one. Other callers of Environments for generator data probably need the same change. A test should confirm that a model with a Swift generator triggers the path prompt and that one without a Swift generator skips it.